The game's analytics reports are wrong in several places and nothing tests them. I want tests that drive pages, languages and narration and check the exact reports sent. Each test must start with clean analytics state, so that counts and flags left by an earlier test do not leak into the next one.

Scene.Fresh clears saved prefs and then walks a list of event hub types: PageEvents, MenuEvents, LanguageEvents, SoundEvents and Events. For each one it uses reflection to set the private static `_inst` field to null, so the next access builds a fresh hub. AnalyticsEvents is not in that list. It keeps per-page counters such as totalPreNarrationInterractions and totalPostNarrationInterractions, plus the narrationStopped flag. That flag now stays set until the next page turn, so a test that ends after NarrationStopped would leave it set for the following test.

The simplest fix is to add typeof(AnalyticsEvents) to the same list. I could instead call its page-turn reset from the helper, but that only clears the counters it knows about and needs a page name, while nulling the instance matches how the other hubs are handled. Before relying on this, I still need to confirm that AnalyticsEvents has a private static field named exactly `_inst`. If it does not, GetField returns null and the SetValue call throws for every test. The analytics tests should then pin the exact sequence of design events, and that result should not depend on which test runs first.